Turning the camera left past zero yaw makes it snap instead of stopping at the limit. Camera yaw should clamp smoothly on both sides. Separately, Move(float) accepts a movement value but does nothing with it, so the player's animation ignores forward movement. It should drive the animation.

The yaw code rebuilds newRot.y from camTrans.eulerAngles.y plus the MouseTouchX input. eulerAngles.y comes back in 0..360. When the value is above 180, it is replaced with 360 minus the value, so 350 becomes +10 rather than -10. Looking slightly left therefore reads as looking right, and the clamp to _minY.._maxY acts on the wrong side, which makes the camera jump. The fix is to subtract 360 instead. That maps (180, 360) to (-180, 0) and keeps the sign. Exactly 180 is not over 180, so it stays positive, which is fine. The comment above this code also needs to say the new mapping.

Move is currently empty. I'll have it write value into the animator's "Vert" float through anim.SetFloat. The animator controller probably needs a "Vert" parameter, and that still needs a check. A test should confirm that a yaw of 350 clamps toward -10.